The car select screen on the menu level does nothing. It draws no choices and the camera never follows a car. Players need to see one button per car, pick one so only that car stays in the scene, and have the camera track it.

Right now RCCCarChange has an empty Update and an empty OnGUI, so the fields it already holds go unused: objects, activeObject, activeObjectIdx, selectScreen, mainCamera and cameraOffset. Nothing is drawn and nothing follows. I'll have OnGUI return early unless selectScreen is set. Otherwise it draws a vertical column of immediate-mode buttons, one per entry in objects, labelled with each object's name. A click records the index and the object, activates only that object with SetActive, and clears selectScreen so the menu closes.

Update then places mainCamera at the active object's position plus cameraOffset. It is guarded on activeObject so nothing happens before a choice is made. A plain offset copy is simpler than a smoothed follow and is enough for a select screen. I still need to check how objects, mainCamera and selectScreen get filled on this level, since the scene builder only adds the MainCamera, the component and the car1..car3 objects. A test should click a button and check three things: the other cars are inactive, the buttons are gone, and the camera sits at the car plus the offset.